In the unit-operation editors, changing a Yes/No combo in the Parameters grid that rebuilds its rows does not work. For example, "Use Inlet Temperature" on the precipitation reactor goes wrong when the user picks the other item and then moves to another row. Inlet pressure probably has the same trouble. The pick should stick, the rows should refresh to match the new flag (the outlet row grayed or ungrayed), and editing should carry on normally. Without this, users cannot reliably switch these options from the editor.

When the inlet-temperature or inlet-pressure toggle is committed, the CellValueChanged handler sets the config flag. It then drops Loaded, calls PopulateParameters, and sets Loaded back, all inside the handler. PopulateParameters clears and re-adds every row. The grid is still in the middle of committing the edit and moving the current cell to the row the user clicked. Tearing down the rows under it at that moment probably upsets the grid's current-cell handling, either with a reentrancy error or by losing the committed value. The Loaded guard only silences the nested CellValueChanged events; it does nothing about this timing.

I'll defer the rebuild with BeginInvoke so it runs after the grid finishes its commit and cell move. I'll keep the Loaded toggle inside the deferred action so the guard still covers the events the rebuild raises. Only the two rebuild points need this. The flag itself is still set at once, so the model is updated synchronously. I should check whether the form can be closed or disposed before the queued call runs, because BeginInvoke on a dead handle would throw. I also need to confirm that the user's new current cell survives the rebuild well enough.

The test drives what a user does. It opens the PR editor kept open on the Parameters tab and finds the grid by reflection. It starts an edit on the "Use Inlet Temperature" row and sets the combo to "No". Then it moves the current cell to another row and pumps messages. It must look up the row by its label again after the rebuild, since the row objects are replaced, and assert that the value is "No". It closes the editors in a finally block so a failure does not leave forms open.